The open and write helpers in SafeFileOps are named after their flag combinations, such as OpenFileForWrite, OpenFileChecked and WriteFile, and not after what they are for. Call sites like the canonical-backup restore are misleading to read. Rename the helpers by purpose so callers say what they are opening.

Today the canonical-backup branch calls SafeFileOps.OpenFileForWrite with the IsPinned and IsPlaceholder predicates, a match predicate and Writable true. Despite its name, that helper defaults Writable to false. What actually sets it apart is the true it passes in the sixth position to OpenFileCore, while every other opener passes false there. So "ForWrite" describes the call site, not the helper, and a reader can't tell it is the path used for canonical backups. Its siblings have the same problem: "Checked", "Loose" and "WithAncestorCheck" only hint at which booleans are set.

I'm renaming by role, not adding new wrappers. OpenFileForWrite becomes OpenCanonicalBackup, and the other openers except OpenFile, and the writers, get purpose names too. The OpenFileCore arguments stay exactly as they are, so behaviour doesn't change. Every caller has to be updated together, including the second OpenFileForWrite caller and the WriteFile and WriteNamedFile callers. A build plus the existing backup-restore tests should be enough to confirm nothing changes.